When a task run through the progress window with closeOnFinish fails, RunDataTaskForm just returns after the window closes. The caller never learns that the import failed. A runner that is set to throw should have its exception rethrown to the caller, unless the window was left open to show the error.

Right now RunDataTaskForm builds and shows the form, waits for it to close, and then returns with no further step. The runner keeps the error (IsError and Exception), but no one reads it. With closeOnFinish set, the window closes by itself, so the failure is lost. After the form returns I will look at args.Runner. If IsError and ThrowsException are both true, Exception is not null, and LeaveOpenAfterException is false, I rethrow through ExceptionDispatchInfo so the original stack trace survives. Wrapping the exception or returning a result flag would change the contract for existing callers. Honouring ThrowsException lets a runner opt out. LeaveOpenAfterException covers the case where the user has already seen the error in the window. A null runner has to be skipped. The doc comment needs to describe the new behaviour.

The test runs a runner whose RunAction throws DirectoryNotFoundException. It asserts that the same exception type reaches the caller and that IsError is set. Then it sets ThrowsException to false and runs again, expecting no throw.